In the skill window's HotKey tab, dragging a skill from the list onto a hot-key slot does nothing. The slot stays empty and the shortcut is never assigned, so after pressing OK the server is never told about it. Players need drag-and-drop to put skills on hot keys, and this should have a test that covers the whole flow in the GameRun harness.

The list entries and hot-key slots of the skill hot-key window carry a drag component, but nothing hands a drop to the window, so SkillHotKeywindow never hears about it. NGUI's UICamera sends OnDrop to the object under the cursor along with the dragged GameObject. That receiver should read the type and index of both ends, the dragged one and its own, pack them into an NDragDropItemInfo, and forward that to SkillHotKeywindow.Instance through SendMessage("OnDrop", ...). I would rather do this than have each slot work out shortcuts itself, because the window probably already holds the assignment logic and the OK flow, and only needs both ends. It should quietly ignore a drop from an object with no such component, and a drop when the window has no instance.

The test should cover the whole path. It waits until guide flag 4 is set and skill slot 1 exists, opens the skill window and switches to HotKey, then drags List/skill1 onto Keys/Key2 using the host's drag command. It then checks that GetShortCutByPos(2).refid is 101 and that the Key2 icon sprite is enabled. After a click on OK, the server log must contain "shortcut: {index: 2, type: 0, id: 101}".